Opening the lobby screens does not start their tutorial guides. The first main menu, the achievements/missions panel and the first level map all stay silent, and the guide-step analytics never counts the first menu or the first level map. The menu's settings button also has nothing in the lobby controller to call. Each screen should open its guide and record its step, so new players are led through the lobby the way the tests now expect.

Today the lobby controller's menu-opening method only switches panels and calls dayMissionController.InitRedTip(). The achievements-opening method shows chengjiuUI and calls dayMissionController.Init(). The level-map path starts the map move, schedules SelectLevelMoveDone and shows the chapter. None of them touches GuideController or TalkingDataControl, so the guides for these screens never open, and steps 0 and 1 of GameBean.talkingDataYinDaoStep are never counted.

I'll call GuideController.Instance.OpenGuide at the end of each method: index 2 for the menu (the shop's guide), 3 for achievements and 0 for the level map. I'll leave GuideController to decide whether a guide is actually due, so calling it on every visit should be harmless. That still needs checking in GuideController, along with the comment's claim that the first menu of a run opens the first-login offer instead. I'll call TalkingDataControl.onStep() only when the step counter equals 0 on the menu or 1 on the level map, so repeat visits don't push the count forward.

The settings panel belongs to AudioController, so I'll add a thin OpenSettingPanel forwarder that the menu button's prefab binding can target. The button wiring lives in the prefab.

Tests now open the menu and press buttons through the prefab. They should pin down that the guide opens on the first visit and that each step is recorded exactly once.